The news feed list that getListFeedNEWS returns contains one address twice, and both copies are handed back. Any consumer that does not dedupe fetches that feed twice and may show duplicate stories. The list should hold each address once.

Right now getListFeedNEWS builds a List<string> from a literal and returns it. The summary comment on the method admits that one address appears twice, and the list keeps both copies because List<string> does not dedupe. The cause is just a duplicated string in the literal. I'll remove the later occurrence and keep the earlier entry where it sits, so the order of the other feeds stays the same. I'll also drop the summary comment, since it describes the bug and would be wrong once the bug is gone.

I could wrap the return in Distinct() or switch to a HashSet, but that would hide future duplicates rather than keep the data clean, and it could change the return type callers rely on. The technology list in another file has the same kind of duplicate, so it gets the same fix. Yet another file has a getListFeedSANTE that returns the base list instead of its own, and that needs fixing too. A test should check that every address in the returned list is distinct.